The Modulario recognizing-letters and recognizing-numbers managers each have only two tasks configured, so a session is very short and a player sees little variety. Each should get a third task with a correct answer and two similar-looking distractors.

Right now the method sets `letters.Tasks` to two `RecognizingTask` entries: "m" against "n" and "w", and "b" against "d" and "p". The numbers manager, which has `IsNumbers = true`, gets "3" against "5" and "8", and "7" against "1" and "4". Two rounds per mode is thin. I add one more entry to each list and keep the existing pattern: one correct answer and exactly two `IncorrectAnswers` chosen to look confusable. For letters that is "s" with "z" and "c". For numbers it is "6" with "9" and "2". I keep the entries inline rather than moving them into a data file, because every other entry in this setup is inline and a third item does not justify a new mechanism.

The edge case is that anything that assumes a fixed task count, such as progress indexing or a prize-fish row sized to the number of tasks, will now see three. That still needs a look. The recognizing tests drive play through to the RewardsPage, and that test opens RecognizingPage with no manager and expects catch sounds "catch_a", "catch_b" and "catch_c", so it does not exercise the Modulario tasks. So a test should confirm that both modes now run three tasks before rewarding and that progress resets afterward.